The black hole hardcodes its centre height as 30.0 in two places, when it is built and after a touch moves it. If the beam plane height ever changes, the black hole ends up at the wrong height and stops interacting properly with beams. It should follow the beam height.

Right now BlackHoleObject pins _blackHoleCenterPosition.y to a literal 30.0f in PostConstructObject and again in TouchMovedHandler. That number is meant to match the height at which beams travel. Duplicating it as a magic literal means the two can drift apart silently. The beam collider uses EVENT_HORIZ_RADIUS for its radius, and beams probably only register with the black hole when they share its plane. So this likely matters for the beam-receiving behaviour.

I'll replace both literals with BeamObject.HEIGHT_POSITION so there is one source of truth. I'll leave the x/z handling and the collider radius as they are. I should confirm that HEIGHT_POSITION exists on BeamObject, is accessible, and currently equals 30. If not, behaviour shifts and I need to check. I should also scan the file for other stray 30.0f height literals. A quick check is that after a touch move the centre's y equals BeamObject.HEIGHT_POSITION.